The mark renderer has fallen behind the renamed race model and no longer builds. It still names the mark type through the old `Polars` namespace, and it uses old enum members: `constMarkPass` for a two-buoy gate and `enRuleRole.none` for a gate with no rule role. It needs to use the current names so the project compiles again. How marks look on screen must not change. Gates should still draw both buoys, the connecting line, zones, the around-pass hint, the course lines and the laylines exactly as they do today.

Right now the renderer takes `JalroTo.Polars.Mark` in `Draw`, `DrawPass`, `DrawMarkCourse` and `DrawLayline`. It branches on `Polars.Mark.enType.constMarkPass` and `Polars.Mark.enType.singleMark`. For a gate, `Draw` draws the second buoy at `PositionSecondary`. When `RuleRole` is anything other than `Polars.Mark.enRuleRole.none`, it also draws a line between the two buoys. `DrawPass` does two things for a gate. It colours the second zone according to `InsideMarkZone`. When the role is `none`, it also computes the direction between the buoys for the "around" drawing. For a single mark it calls `DrawAroundPass`, inverting `LeftDistanceMark`. The course and layline methods draw once per buoy for a gate and once for a single mark.

The model has been reworked. The gate member of `Mark.enType` is now `GATE`. The default rule role is now `Mark.enRuleRole.NORMAL`. The renderer is expected to refer to the type simply as `Mark`. The same clean-up is going through other consumers. The screen code is moving from `RaceState.Wait`/`Start`/`Finished` to `WaitingForRacers`/`Started`/`Ended`, and from `Race.enMatchResult.None`/`Me18`/`Other18` to `UNDEFINED`/`MASTER`/`SLAVE`. That screen also drops usings it no longer needs. The renderer is one of the places still tied to the old spellings, so it simply stops compiling.

I'll update the references directly rather than add aliases or keep old-named members on the enum. Aliases would keep two vocabularies alive and hide the places that still need converting. A `using` alias back to `Polars` would defeat the point of the move. Renaming the call sites keeps behaviour identical and makes every comparison read in the model's current terms. `singleMark` keeps its name in the new enum, so those case labels change only in how the type is qualified. I still need to check that unqualified `Mark` resolves to the intended type in this file's namespace and imports. If an old `Polars.Mark` is still reachable anywhere, the short name could become ambiguous or bind to the wrong type.

The mapping has to be exact, because the conditions are inverted between methods. In `Draw`, the line between buoys is drawn when the role is not `NORMAL`. In `DrawPass`, the around drawing runs when the role equals `NORMAL`. I'll keep `!=` and `==` exactly where they are. I'm assuming `NORMAL` carries the same meaning as the old `none`, namely a gate with no start or finish role. If the model split that value into several, these branches would need more thought. The same goes for `GATE`: it must correspond one-to-one with `constMarkPass`, with no new gate-like type left to fall through the switches. Each switch only handles the gate and single-mark types. Any other type still draws nothing in the course and layline methods. The `mark == null` guards in `DrawPass`, `DrawMarkCourse` and `DrawLayline` stay as they are.

Beyond this file, any remaining caller that builds or passes a `Polars.Mark` needs a look. So does any other code that switches on the old enum member names. The build will point to those places. The screen that passes `startGate` and each course mark into `markGraphics.Draw` is already using `Mark` unqualified. That is consistent with this signature.

For verification, the project first has to build. Beyond that, a check should pin down the branching. A gate with role `NORMAL` draws two buoys with no connecting line, and it takes the around-pass path in `DrawPass`. A gate with any other role draws the line between `Position` and `PositionSecondary`. A single mark draws one buoy and one course or layline element, and it calls `DrawAroundPass` with the inverted `LeftDistanceMark`.